The UI test helper can't yet drive the sale sheets' tests the way a user would. It has no way to click a grid cell's button. A dialog the sheet keeps and shows again is not answered a second time. Answers no dialog took can leak into later steps. The export, cold-store and commission sheet tests need all three.

Today the helper queues answers for dialogs and marks each form it has handled in a `seen` set, so a form is answered only once. The sheets keep one goods-list form (`frm`) and show it again for every line. Once that form has been seen, the second `Choose` would find no handler for it. I'll add `Reopen` to drop the form from `seen`. That is better than clearing `seen` wholesale, which would re-answer unrelated forms. `Choose` also queues a parent-question answer that may never be used, for example for direct goods. So I'll add `Forget` to clear the leftover `answers` after each step, or it would answer the next dialog wrongly.

For the cell buttons (`Kala_Name`, `del`), I'll call the grid's own `ClickButton` through the existing `Call`, with the column's `Position` looked up by key. That way the test goes through the same path as a user's click instead of invoking handlers directly. Tests should pin down that a second `Choose` on the same sheet is answered. They should also check that removing a commission line with the `del` button restores the purchase rows.